In the settings dialog, clicking Ok closes the dialog with an OK result even when saving the settings fails. The failure is silent, so the user believes the changes were kept. When saving fails, the user should see why. The dialog should stay open so the settings can be corrected or retried. Apply should report the failure the same way.

Today okBtn_Click calls saveData, ignores what it returns, closes all test connections through connectionTestUC and sets DialogResult to OK. saveData wraps its work in a catch of Exception that only returns false. Because of that, a failed save looks exactly like a successful one from the Ok button, and nothing tells the user. Apply goes through the same method, so it probably fails just as silently, though I still need to look at its handler. I could move the error display into each button handler. Showing it inside saveData's catch is simpler, because both callers then report the error the same way. The project already has Display.erreur, so I import TalsaVo.Src.Extra and pass it ex.Message.

On the Ok side, I return early when saveData gives false. That skips closeAllConnections and leaves DialogResult unset, so the dialog stays open with its connections intact. The summary comment on saveData also has to change to describe the new behaviour. A test should check two cases. When the save throws, the error is shown, the dialog remains open and the connections are not closed. When the save succeeds, Ok still closes the dialog with OK.